Three problems in the Word renderer lose or break output. When a data table has a row or column limit, the limit is applied to the table's raw size and ignores the row and column counts already worked out just before, so the result can be the wrong size. A repeat section with no name still tries to get a bookmark, which probably makes Word fail. In layout tables, when contents run out partway through a row, that whole row is deleted, even if cells earlier in it already hold drawn contents. These contents must stay in the document.

In the table-sizing block, rows and cols already hold values computed earlier in the method. When LimitRows or LimitCols is positive, though, the code overwrites them with Math.Min of m_Table.Rows or m_Table.Columns, so that earlier work is thrown away. I'll take the minimum against the current local rows and cols instead. That way the limit only narrows what is already there, and the comment's example, 40 rows with LimitRows 10 giving 10, still holds. In the repeat code, the range between start and Selection.End is always bookmarked under m_Repeat.Name. An unnamed repeat is probably legal, and Word will most likely reject an empty bookmark name. So I'll add the bookmark only when the name is non-empty and leave the range work as it is.

RenderLTable is the harder one. It fills the layout pattern cell by cell. When RenderBlock returns false, it deletes Rows.Last once for every pattern row from j to tbl.Rows, which removes row j as well. If RenderBlock had already succeeded for cells k before the failing one in that row, those contents are deleted with it. I'll track, per pattern row, whether any cell in it has drawn. When the failure comes after a drawn cell, I'll start the deletion count at j + 1 so row j stays. The flag resets at the start of each j, so drawing in an earlier pattern row doesn't count. I'm keeping the existing addRow flag as it is, because it covers the whole pass and not a single row.

Tests should cover these cases. A failure in the first cell of a row still removes that row and every row after it. A failure in a later cell keeps the row and removes only the rows below it. With a single-row pattern, a partial row means nothing is deleted. For sizing, a limit larger than the computed rows must not grow the table. For the repeat, an empty or null name must still render and add no bookmark.